The tree search and refresh code in the observable forest is hard to follow because its helpers and closure classes have names that say nothing about what they do. There are short labels for the staleness checks, for the per-node match test, for the sibling-list search and refresh routines, and for the two descendant walks. Reading a call site means jumping to the definition each time, and comments that mention these labels are just as unclear. I want every one of them to have a name that describes its role, and I want search, refresh, counting and visibility to behave exactly as they do now.

Today the search pass is started through a closure class named icc, which the SearchDataAsync builder runs under a trace activity. The closure hands the roots to nxb, which searches a list of siblings and returns how many visible nodes it holds. Each node is tested with nxa, which rejects a node whose data is not a TData and otherwise asks acceptData. A tag-2 result from an ancestor is passed down unchanged, and acceptData is not called again for that subtree. Every batchSize-th processed node, nwz decides whether the search is stale, meaning the token is cancelled or the roots generation has moved. The refresh pass works the same way with nxd and nxc. Two enumerators walk the tree in pre-order: nxe visits all descendants, and nxf visits only visible ones, skipping a hidden node together with its subtree.

Nothing here is broken. The need is readability. A line such as "if nxc(...) return Zero" does not say that it abandons stale work, and comments like "Descendants come from nxf" point at a name that explains nothing. I plan to rename them to IsSearchStale, IsRefreshStale, MatchData, SearchSiblings, RefreshSiblings, AllDescendants and VisibleDescendants, and to rename the closure icc to SearchUnderActivity. Each new name matches the doc comment that already sits on its definition.

One alternative the code invites is merging the two staleness checks, because nwz and nxc have identical bodies: cancellation requested, or generation differs from rootsGeneration. I am keeping them separate. The search and refresh passes stay independent, the doc comment on the refresh check already says it is stale "on the same terms", and a pure rename carries no risk of changing behaviour. If the rules ever need to differ, two names leave room for that. For the same reason I am leaving the unused unit parameter and the argument order alone.

What else has to change: the definitions in the ObservableForest helper class and the SearchUnderActivity class declaration and constructor, plus every caller. The callers include the ones in this file, the activity closure that calls SearchSiblings with NodeMatch.Accept for the roots, and the comments in the two enumerators that name the walks. These members are internal, so nothing outside the assembly should break. Still, I should search the whole project for any remaining use of the old names, including reflection or string lookups. SearchUnderActivity is marked Serializable, so I also need to check that nothing stores it by type name.

Behaviour must not change, and a few rules are easy to break by accident in an edit this wide. The modulus check still needs a positive batchSize. The stopped flag is set both at the batch check and again after the yield. Staged counts are published only when the refresh is not stale, and VisibleDescendants must never be entered for a hidden node. A rename should not touch any of these, but I want to confirm each call site passes the same arguments in the same order.

Tests should pin down the behaviour, not the names. A search cancelled mid-run, or one whose roots change mid-run, must leave the counts and views untouched. A tag-2 ancestor match must keep acceptData from being called on its descendants, and only tag 0 counts as a match. Both walks must produce pre-order output, with the visible walk dropping hidden subtrees entirely. Results from these tests before and after the rename should be identical.